The Android layouts cannot bind some common interactions to view-model commands today. An EditText cannot fire a command when the keyboard's search action is pressed or each time its text changes. An MvxRecyclerView cannot ask the view model for the next page when the user scrolls near the end of the list. Screens that search and page through long lists need these bindings, so they can be wired in the layout and not in code-behind.

The Android setup's custom binding registration already registers factories, for example the SearchView "Close" binding built on CustomBinding.SearchViewClose, but it has nothing for EditText actions or for list paging. I plan to register two EditText bindings, "SearchEditorAction" and "TextChangedCommand", each with its own class under CustomBinding. For MvxRecyclerView I need the command plus settings that control it. The binding system binds one value per named target property, so I split load-more into four names: LoadMoreCommand, LoadMoreEnabled, LoadMoreIsLoading and LoadMoreThreshold. One combined binding taking a config object is the other route, but separate names are easier to write in AXML and each can be bound on its own.

Because there are four separate binding objects, they have to share one state per RecyclerView: the command, whether load-more is on, whether a page is loading, and the threshold. Otherwise the scroll listener cannot see the other values. I'll add a short comment at the registration saying so. The edge cases I have in mind are firing again while a load is running, firing when load-more is off, and bindings that get set in any order. A test should check that the command runs once as the threshold is crossed, and does not run while IsLoading is true or Enabled is false.